Several small controls misbehave. In the check-list memo, pressing Enter copies the whole existing text after the new " ▫ " marker instead of starting an empty item. "Collapse other nodes" in the tree control leaves sibling branches of the focused node expanded. In the input dialog, memos and grids should span the number of rows asked for, and a dialog created with a given width and height should enforce its required fields like the other constructor does. A removed requirement should let OK close. These should behave as users expect, and tests should hold them there.

The check-list memo's Enter handler appends " ▫ " followed by MemoCheckListEdit.Text.Trim(), so each Enter repeats everything typed so far. With "wash " the result is "wash ▫ wash", and the next Enter grows the text again. The intended behaviour is simply a fresh bullet: the first Enter gives "wash ▫ ", and after typing "dry" the next Enter gives a new line followed by " ▫ ", since AddFromNewLine is then true. The fix is to stop appending the trimmed text. The existing test pinned the duplicating output, so its expectations have to be rewritten. I make it type "dry" between the two Enters so the second bullet visibly starts empty.

In the tree control, "collapse other nodes" calls TreeList.CollapseAll() and then ptr.ExpandAll() for every ancestor of every selected node, inside the loop. ExpandAll on the top ancestor opens its whole subtree, so a sibling such as A2 under A stays open. The old test only had one child under A, so it never caught this. I plan to collapse everything once, before the loop, and then expand the focused node's subtree. After that I set Expanded = true on each ancestor alone, which opens the path without opening side branches. One catch: collapsing a parent moves focus to it, so I keep the focused node before CollapseAll and restore it afterwards. Otherwise ExpandAll would act on the wrong node. An empty selection simply skips the loop. The test gets an A2 node with a child A21 and asserts that neither B nor A2 is expanded after focusing A1.

For the input dialog, the test of the editors currently sets the text edit's Text after creation. It should rely on the initial-value argument of AddTextEdit, since that is how callers use it, so I pass "Іванов" through that argument. I also want the row-span argument of AddMemoEdit and AddGrid respected: a memo asked for 2 rows and a grid asked for 3 should report those spans from LayoutPanel1.GetRowSpan. If the current code ignores the span or applies it to the wrong control, that needs fixing in the dialog itself. I still need to check exactly where the span is applied.

The constructor taking a width and height is the other concern. It probably does not wire up the required-field check the same way the plain constructor does. I need to look at what the OK button handler depends on and make sure both constructors share it. The test builds a sized dialog with an empty required text field and clicks OK. It records that the dialog is still visible, then calls RemoveValidation on that cell and clicks OK again, expecting DialogResult.OK. A final step sets Cancel so a failing build cannot hang on an open modal.

Other things change alongside this. The file manager guards against unreadable folders. The detail forms are disposed after use. The clear-filter button now keeps the data source and shows all rows. Those are separate from this test file, and I should not assume anything about them here beyond their own tests.

The tests should pin down four things: the exact memo text after each Enter, that sibling branches collapse while the focused path stays open, the row spans of memo and grid, and that the sized dialog refuses OK while a required field is empty and accepts it once the requirement is removed.